Shop items tied to a zone ("Light", "Middle", "Cruiser") show the wrong lock state. They appear locked once that zone's main unlock is reached and available before it. Players should only see these items as available after unlocking the matching zone.

When `m_itemInfo.UnlockInZone` names a zone, the switch sets `isLocked` straight from `this.UnlockSystem.IsLocked(...)` with the matching id: `LightMainUnlocked`, `MiddleMainUnlocked` or `CruiserMainUnlocked`. The lock state this produces is the reverse of what the item needs, so the value has to be negated. I still want to confirm how `IsLocked` reads these ids, because the "Unlocked" suffix suggests it probably returns the opposite of what its name implies for them.

I could fix the meaning inside `UnlockSystem.IsLocked` itself. But other callers probably depend on its current behaviour, so changing it is riskier than negating the result here. All three zone cases need the same inversion so they stay consistent. The default branch leaves `isLocked` at whatever value it had before the switch, and that stays as it is. A test should cover each of the three zones in both states, zone unlocked and zone not yet unlocked, and assert the item's lock flag matches the zone's unlock progress.